The FNV offset basis and prime are repeated as bare numbers in the GetHashCode overrides of many Ebx value types, written in different ways (-2128831035 in some places, unchecked((int)2166136261) in others). Give them one shared definition so every type reads the same way and cannot drift apart. Hash results must stay exactly the same.

This GetHashCode starts from -2128831035. It folds in Shape, DistanceFromPrevious and IsControlPoint by multiplying by 16777619 and XOR-ing each field's hash. The same two literals are copied across many Ebx types, so a reader has to recognise them as FNV-1 constants, and one typo in one file would quietly give a different hash. I want a single place that defines the initial value and the prime. Then every override, including this one, uses those names instead of the numbers.

The constants must be int consts with exactly the old values. -2128831035 is the same value as unchecked((int)2166136261), so no hash changes. Some other files use unchecked(Init * Prime) as a constant expression, so the values have to stay compile-time constants. A plain static field would also work for those files, but it would lose the constant folding. This method multiplies a variable outside any unchecked block. That keeps today's overflow behaviour, which probably depends on the project's default arithmetic setting, and I should check it. A test should check that hashes for sample instances match the old literal formula, and that equal objects still hash the same.